When a paused sound without an active fade is resumed, the SoundManager resets its volume to the default for its sound type. This discards any custom volume passed to PlaySound2D. Resumed sounds should keep the volume they were playing at before the pause.

In the resume path, the SoundManager checks for a soundFadeController. If there is one, it unpauses it. If there is none, the else branch sets source.AudioSource.volume to GetVolume(source.SoundType). That overwrites the per-call volume given to PlaySound2D, so a sound started at 0.3 comes back at the type's default after a resume. Pausing probably does not touch the volume, so the AudioSource already holds the right value. The simplest fix is to drop the else branch and leave the volume alone. I considered storing the requested volume and re-applying it on resume, but that adds state for no gain. One thing still needs a look: whether anything else changes volume while a sound is paused, such as a global volume change for the type. After this change that path would no longer be re-synced on resume.

For the test, the existing pause/resume test passes -1f, which probably means "use the default" and hides the bug. I'll pass 0.3f and assert after ResumeSound that Source("Silence").volume still equals 0.3f.